The Asset Maintenance History report (report 7317) shows the wrong lifetime cost ("LCost") for a truck whose repair order has parts, mechanic labour and outside work together. The figure should be each cost counted exactly once: parts plus labour hours at the mechanic's rate plus outside charges. Fleet managers use the lifetime cost to decide whether an asset is worth keeping, so an inflated number leads to bad calls. The report should show the plain sum for such an order. The order should still be listed, and no cost should be counted twice.

The report takes a date range from dtpStart and dtpEnd and a set of assets ticked in the dgAssets grid. For each asset it lists the repair orders and a lifetime cost. That cost is built from three sources. Parts come from RO03 through RO03_TCOST. Labour comes from RO04 mechanics and their RO06 time entries, priced at the EC01 rate in effect. Outside work comes from RO05_COST. When more than one of these is present on the same order, one of them probably ends up in the total more than once. That could come from the way the sources are joined, or from the way the sections are added into LCost. I still need to check the report's query and its totalling to find which it is.

I want the fix to work out each cost on its own per order and then add them up. I don't want to keep a single wide join and try to undo the duplication afterwards. That approach breaks again as soon as an order has several parts or several time entries. Whatever I change in the report, I should also check that the per-order lines and the asset total take their figures from the same place. Otherwise they could disagree.

The regression test should be as small as possible, with every number easy to check by hand. Truck 832 gets repair order 6604, started five days before the run date. The order has one repair code, BK, and one oil filter at 9.50. It has one mechanic, 32, whose EC01 rate of 40 took effect a year earlier, so the rate applies. That mechanic logs one productive STD time entry from 8:00 to 10:00, which gives two hours and 80.00. The order also has one outside tow at 100.00. The correct lifetime cost is 189.5. The range runs from twenty days back to the run date, so the order falls inside it. The test builds on the existing RepairOrders() fixture, which is why it asserts that 6604 appears, and it only ticks asset 832.

The assertion has to be exact. It matches "LCost:" followed by a line holding only 189.5, ending at a newline or the end of the text. A doubled amount or any larger number that merely contains 189.5 will then fail. I also keep the check that 6604 is present. A fix that quietly drops the order from the list but still gets the total right would otherwise pass.